Papers carry an answer key per question that nothing in the exam flow uses: the editor asks for an "答案" for every question, and answer boxes are tied to questions. Drop the answer key so a paper is simply its questions, and drop the unused "new paper" build mode.

Today ExamQuestion holds both Content and Answer. BuildExamination has a separate answer TextBox labelled 答案 and copies it into every question it adds. The exam view tags each answer TextBox with its question. The only check of Answer I know of is the LoadPaper test, which asserts the key survives loading. BuildModel also has a New value beside Edit, which I am dropping. I want to check that no caller still passes BuildModel.New before I remove it. I am removing Answer from the type itself rather than just hiding it in the editor, so nothing can keep writing or reading a key.

Other things have to change with it. The editor loses its answer box, and the add handler clears only content. The exam view's TextBoxes lose their Tag. The summaries on ExamQuestion and BuildExamination stop mentioning answer keys. The LoadPaper test should now pin down that the loaded paper has exactly one question with content "1+1=?". I also note in LoadPaper's summary why it lives apart from GetExamQuestions: PublicParam holds WPF panels, which the tests cannot load. Papers already saved with an answer field may still need a look, to make sure they still load.